Three problems in the mesh decimator. Zones cannot be used on a static mesh: with no bones, weighting a vertex by zone either fails or uses leftover bone data, so zones only work on skinned meshes. The root bone given to the error-bounded decimation is ignored, so zone centres are not placed relative to that root. And a vertex with more than a hundred neighbours, such as the centre of a finely divided disc, breaks an edge collapse. Decimation should honour zones on static meshes, respect the given root bone, and handle high-valence vertices.

Right now `SetupBones` returns early when there are no bones and leaves `boneMatrices` as it was. `GetWeight` indexes `boneMatrices` with the vertex's two bone indices whenever zones are set. The summary comment on `SetupBones` says that without bones `GetWeight` needs no zones. So for a static mesh with zones, the lookup either hits a null array or reads matrices left over from an earlier skinned run. Separately, `DecimateByError` sets `rootBone = null` whatever it is given, and `Decimate` accepts `useRootBone` but never passes it on. In the collapse, `u.neighbours` is copied into the shared `tmpNeighbours` buffer with no size check, so a vertex whose neighbour count `nn` is larger than that buffer throws.

For the bones case, I could fake an identity bone array. It is simpler to clear `boneMatrices` to null in the early return and have `GetWeight` use identity matrices when it is null. It must also skip the blend by `weight0`/`weight1`, because a static mesh's bone weights are probably zero and would collapse the position to the origin. The vertex then keeps its mesh-space position. Clearing the field also removes the stale-data problem between runs. For the root bone, I add a `useRootBone` parameter to `DecimateByError`, assign it to `rootBone`, and forward it from `Decimate`. For the buffer, I grow `tmpNeighbours` to `nn` when it is too small, rather than capping valence. Capping would silently refuse legitimate collapses.

How `rootBone` is applied depends on how `GetWeight` already uses it, and I still need to check that for the static case. I also need to check that nothing else reads `boneMatrices` and assumes it is non-null.

The tests should pin down three things. A zone with weight 4 on the unskinned hills keeps more vertices inside it than weight 1. Through `Decimate` with a root moved to x = 100, a zero-weight zone centred at x = -94 lands on the hills region and leaves fewer vertices there than no zones at all. Finally, a flat disc whose centre has 120 neighbours decimates to exactly 300 faces without throwing.